When a file fails to open, the window title and the remembered save path still switch to that file. A later Save then writes the previous page over the file that could not be read. Bitmaps also leak. Each preview pass leaves the last preview image alive, loading a new file keeps the old image, and every save leaves its whitened copy behind. Closing the window while a preview is being computed can also throw from the worker. A failed open should leave the page, title and Save target as they were, and replaced images should be released.

Right now LoadFromFile clears m_rect, then sets m_filePath and this.Text from the new file name before it opens the FileStream and decodes the image. If Image.FromStream throws, the catch reports the error, but the path and title already point at the new file while m_img still holds the old page. Save uses that path, so the user can end up writing the old picture over a file that merely failed to decode. The fix is to change the order. I move the m_filePath and title assignments after the using blocks, so they only run once the image has been read. The reset of m_rect stays where it is.

In the same block, m_img is overwritten with a fresh bitmap copied from the decoded image, and the old bitmap is never disposed. I dispose the old m_img right before the new one replaces it. The preview worker clones m_img under m_sync, so disposing it there could race a clone in progress. I still need to check whether the assignment in LoadFromFile is itself inside that lock. If it isn't, the dispose has to move under it.

Apploval clones m_img, or draws the selected rectangle out of it, without taking any lock. The worker takes m_sync for its own clone, so the UI thread's clone should hold the same lock. I wrap both branches of Apploval in lock (m_sync). The whitening that follows works on the private tempImage, so it can stay outside the lock. That keeps the locked region short.

On the preview side, SetImage assigns the new bitmap to m_pct.Image and drops the old one. Each preview is a clone that only the picture box holds, so SetImage can take the old image, assign the new one, and then dispose the old one. On the first pass the old image is null, so I guard for that. The worker calls this.Invoke with the bitmap it built. If the form closes mid-pass, Invoke throws InvalidOperationException, and ObjectDisposedException derives from it. Catching that one type covers both cases. In the catch I dispose the bitmap that never reached the screen and return, so the worker ends along with the form. I don't catch anything wider, because a real failure inside SetImage would then be silently swallowed.

In Save, the bitmap returned from Apploval is never disposed, and that includes the early return when the user declines the overwrite prompt. I put it in a using block around the prompt and image.Save, so both the decline path and the normal path release it. LoadFromFile is called after the using block closes, so the saved copy is already released by the time the file is reloaded. Errors from building the bitmap are still reported as save errors, as the comment there says.

For tests, the load test should first load a valid page. It should then call LoadFromFile on a file that holds plain text under a .png name, with the error message box handled, and assert that form.Text still reads "page.png - Shirocs" and that m_filePath is still the first page's path. The slider test should keep a reference to the preview before pressing End. Once the new preview arrives, it should assert that reading Width on the old image throws ArgumentException, which is how a disposed GDI+ image behaves. The pixel probes that check the new preview should stay as they are.